The extractor job test covers a load that names an unknown extractor and a load that runs past its timeout. It does not cover a load made with an empty password. That load should also fail with QVX_EXECUTION_FAILED and pass the SAP logon error "Name or password is incorrect" through to the caller, so a logon failure reaches the user as a clear failure.

The test currently runs a load for the missing extractor ZNOT_THERE and checks two things: the result is QVX_EXECUTION_FAILED, and the error message names the extractor. It then sets sap.RowDelay to four seconds to check the timeout path. Nothing checks what happens when logon itself fails.

Rather than add a new test with its own setup, I reuse the same body. The begin step, the temp .qvx file and the fake SAP are already there. I add one more load for a real extractor, 0MATERIAL_ATTR, on a connection string whose "password=p" is replaced by "password=", so the only difference is the missing password. Using a known extractor keeps the failure on the logon step. The asserts are that the result is QVX_EXECUTION_FAILED and that the message contains "FAILED: Name or password is incorrect". That text probably comes from how the fake SAP rejects a blank password, and that still needs a look. The test name changes to cover the new case. The load helper probably needs an overload that takes a connection string. The new load runs before the row delay is set, so the timeout check is unaffected.